The IFC 4x3 Add2 importers report attribute parse failures through Obtevia.Messages using the severity name ERROR. The message type names now follow normal .NET casing, so the severity has to be written as Error. Every importer that still spells it ERROR stands out against the rest of the code, and will stop compiling once the old name is gone. Every per-entity parser, such as IfcProcedureType, should report its parse errors under Error. The message text, the fallback values and the returned ok flag must not change.

In the IfcProcedureType parser, each attribute goes through the same pattern. The code reads the raw token from data, or "$" when the list is too short, and tries ImportIO.TryFromIfcString on it. On failure it sets allOk to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text naming the entity, the id and the target type, and then assigns a fallback. For single references that fallback is a null entry holding NotIfc.IfcId.Null. For hasPropertySets it is the shared empty id collection. For predefinedType it is IfcProcedureTypeEnum.NULL. The only thing wrong in these blocks is the severity identifier. The message types are being moved to PascalCase, and the member these callers need is Error.

The fix is a straight rename at each call site. Each Handle call keeps its first argument position and only switches from ERROR to Error. The interpolated message, the allOk assignment and every fallback stay exactly as they are. I could leave the callers alone and keep ERROR around as an obsolete alias next to Error. That would spread one severity over two spellings and only delay the cleanup, so I update the callers directly.

This is not limited to one file. The same ERROR usage appears in the IfcProcedure parser, in IfcAirTerminalType and in IfcFlowMeterType. The IfcAirTerminalType and IfcFlowMeterType files use different local names (r, ok, x, ifc) and plain string concatenation rather than interpolation, but the call is the same. Many more entity parsers probably follow the same shape. If these files come from a template, the template needs the same edit, or the next regeneration will put ERROR back. That still needs a look. I also want to search the whole project for any remaining Type.ERROR references, and for anything else that still spells message types in upper case, so nothing is left behind.

There are a few edge cases. In IfcProcedureType, the predefinedType block has a comment between the Handle call and the fallback assignment, and the hasPropertySets block has one before its parse call. Both comments stay where they are. In IfcAirTerminalType the hasPropertySets attribute likewise keeps its comment about the shared empty collection. I also want to confirm that Error has the same meaning and, ideally, the same underlying value as the old ERROR. If any code persists or compares severities numerically, a changed ordinal would silently reclassify messages. That is worth checking in the Messages type, even though these parsers only pass the value through.

Behaviour should not change at all. The same malformed token produces the same text, the same fallback entry with DataEntry.Null, and the same false return flag. Only the severity is spelled differently. That matters because callers rely on the ok flag to learn that data was lost, while the object is still built.

A test should feed an IfcProcedureType record with an unparseable token in one position and a short data list for another. It should assert that the parser returns false and that exactly one message per bad attribute is delivered with severity Error. It should also check that the message text still begins with "IfcProcedureType", followed by the id, and ends with the bad token. The fallback for the list attribute should be an empty collection, not null, and the predefined type should fall back to NULL. A build of the whole importer set is the broader check that no ERROR reference survives.